When the WebRowSet XML reader sets up its SAX parser or DOM document builder and the parser rejects the first feature setting, the reader silently carries on with default parser settings, so external general and parameter entities may still be loaded. We want external entities turned off in that case too, while parsers that lack those features still read the document normally.

In both the SAX path and the DOM path, the factory is configured inside a try block that probably asks for a stricter feature first, and the catch of java.lang.Exception is empty. If that call throws, the factory is left with its defaults: for sAXParserFactory the code goes on to create the parser and set the schemaLanguage property, and for documentBuilderFactory it sets the schemaLanguage and schemaSource attributes, with no further restriction on entities.

I'll make each catch a fallback. It sets the features external-general-entities and external-parameter-entities to false on the same factory, in a nested try whose catch is also empty. A parser that supports neither feature then still reads the document, which keeps today's behaviour for that case. I'm choosing the nested fallback over failing the whole read because the reader has to keep working on minimal parsers, and I'm adding a short comment saying so. Nothing else needs to change. A test should use a factory that rejects the first feature and check that an external entity reference is not resolved. A second test should use a factory that rejects every feature and check that a plain WebRowSet document still parses.